The item-list methods on our combo control are called method_5, method_7 and method_11. At each call site in FormOpenSQL and in many other forms, nobody can tell which one appends a single text, which appends several, and which empties the list. That makes the code that fills combo boxes hard to read and easy to get wrong. The wanted outcome is that these operations have descriptive names and that every caller reads clearly, with no change in behaviour.

Today FormOpenSQL fills cmbType with three calls to items.method_5. The order of those calls fixes the index mapping: 0 for CHI_SQL, 1 for IXRARIX_SQL, 2 for generic SQL. In lstTables_SelectedIndexChanged, items.method_11 empties cmbID, cmbTime and cmbValue. After that, items.method_7 fills all three from the column names returned by TimeseriesLink.GetColumnTypes. Read in context, method_5 appends one string, method_7 appends an array of strings, and method_11 clears the list. None of the names says so, and the same three show up in ReportForecastTSTab, FormDEMContour, ExceedancePlot, DHGLProperties, FormVoronoi and the destination helper.

I'm renaming them on the items collection itself to AddText, AddTexts and Clear. ExceedancePlot also calls method_8 with the ToArray of a choices list, and that one becomes AddItems. The alternative is small wrapper helpers at each form, but that leaves the opaque names in place and duplicates code. A rename at the source fixes every caller in one go. method_2, which some callers use as a count, stays as it is for now. It probably deserves the same treatment later.

This is behaviour-neutral, so the order of the cmbType entries and the attachment of the SelectedIndexChanged handler before the index is set both stay as they are. Every caller across the project has to move together or the build breaks, and files beyond the ones I've listed still need a look. A test should pin down that cmbType still holds three entries in the same order, and that selecting a table clears and then refills the three column combos with the same column list. An early return on a negative SelectedIndex still leaves them empty.